Besides error messages, there is no way to tell the main window to show a friendly message from the program's assistant ("Dave"). There is also no way to tell it that the blast file has been saved so it can refresh its caption. Both should be possible, and error text and assistant text should read through a property with a common name.

Right now `NotificationInformError` carries its text in a property called `Message`. That name is vague next to other notification payloads, and it will clash in spirit with any new message-carrying notification. I want a distinct assistant notification, `NotificationInformDave`, that the main window can show differently from errors. So I'm renaming the error's property to `InformMessage` and giving the new class the same property name, which lets handlers read either one consistently. I'm keeping them as two separate classes rather than one class with a severity flag, because the window dispatches on notification type, and two types keep that dispatch simple. I'm also adding an empty `NotificationFileSaved`, since the save event carries no data and the window only needs to rebuild its caption.

Every reader of `NotificationInformError.Message` has to switch to `InformMessage`. Probably that means the main window handler and maybe some tests, which still need a look. Save code paths need to raise the new saved notification, and the main window must subscribe to both new types. A test should check that each inform notification returns exactly the string passed to its constructor.